Looking up config data by a string key, through GetData<T>(key) or Exists<T>(key), never returns: the call keeps calling itself until the stack overflows. Tapping the start screen goes through this, so startup crashes. String-key lookups should reach the real search and return the matching entry.

SuperConfig has two Find overloads with the same name: one takes a JsonData and one takes an object id or key. LitJson supplies an implicit conversion from string to JsonData. When a plain string is passed, C# overload resolution prefers JsonData over object, because JsonData converts to object but object does not convert to JsonData. So GetData<T> and ConfigDataBase.Exists<T> both land in the JsonData overload. On a string value, that overload casts back to string and calls Find again, which resolves to itself. The result is unbounded recursion.

I could rename the object overload. Instead I keep the name and make the call sites explicit. The JsonData overload builds a single object argument: the string, or the ulong from Convert.ToUInt64 for int and long values. GetData and Exists cast the key to object. I also add a comment warning about the implicit conversion. Any other string callers of Find probably need the same check. A test should drive the start tap through to the final tip text and assert that SuperConfig.IsDone is set.